The non-grouped weighbridge ticket purchase listing should sort its rows by date, weighbridge number and ticket number. Today its final sort asks for a column named NUMERO, which probably does not match what the ticket query returns. If so, the listing fails to load or sorts wrongly.

The form wraps SQL_TIQUES_BASCULA in a derived table called TIQUES_BASCULA and orders the outer select by FECHA, NUMERO_BASCULA, NUMERO. The comment says the inner query must not carry its own ORDER BY, so every sort column has to be one the derived table exposes. The ticket number is probably exposed as NUMERO_TIQUE rather than NUMERO, so I need to check that the select assigned to SQL_TIQUES_BASCULA really aliases it that way. If it does, SQL Server probably rejects the current statement with an invalid column name when DA.Fill runs.

The fix is to order by NUMERO_TIQUE. Adding an ORDER BY inside the inner query is not an option, because it is used as a derived table, so only the outer sort column changes. The rest of the query and the connection stay as they are. A test should load the form with a small ticket query and check two things: the fill succeeds, and the rows come back ordered by date, then weighbridge, then ticket number.